There is no test today confirming that a newly created invoice picks up the defaults the user has saved in their settings. A freshly created AO44 invoice should carry the saved case kind, the saved sales tax rate and the duty district code of the saved federal district. A new private invoice should carry its own saved sales tax rate. These defaults save users from re-entering the same values on every invoice. A regression here would go unnoticed, so the behaviour needs a test that pins it down.

The test class for the invoice number provider queries already builds invoices through a RepositoryHost and pushes them with AddAO44InvoiceCommand. I can reuse that host to check that CreateNewAO44 and CreateNewPrivate seed their fields from saved settings. Those settings live in the roaming context. AO44InvoiceOptions and PrivateInvoiceOptions sit behind persistence stores, and the duty district sits in the roaming store under RoamingOptions.FederalDistrictInformation.DutyDistrict. I write them through a context from host.Builder.GetInstance() and dispose it before querying, so the values are written before the queries run. Writing requires casting the options properties to IPersistenceStore<T>, and that brings in the ZALDERIX.Data, PersistenceStores and Settings.Invoices namespaces.

I pick values that are unlikely to match whatever an unconfigured invoice would get. For AO44 I use CaseKind.Civil and a 0.05 tax rate. For the private invoice I use 0.07, which differs from the AO44 rate, so the test shows that each invoice reads its own options rather than a shared value. For the district I use GeorgiaNorthern, which should surface on the invoice as the code "GAND". That checks the mapping from district to code, not just that some value was copied. Whether the current defaults differ from these values still needs a look. If they happen to match, the test proves little.

Both queries take a first number. InvoiceCommandTests.FirstNumber(1) already exists, so I reuse it rather than build a new helper. I check the three AO44 values together as one tuple so a failure shows all of them at once. The private invoice gets a separate check on its rate.